Re-saving an existing full-day activity fails. The full-day check looks at the activities already on that day and finds the activity being saved. It then treats that activity as a conflict and refuses the save, so a user cannot edit a full-day entry at all. Editing an existing activity should work. Any other activity on the day should still block a full-day save as it does today, and a new activity should still be refused on a day that is already fully booked.

In FullDayCheckValidator, the code fetches the day's activities through SearchActivityByScheduleDay. It refuses if any of them has PercentageDuration equal to MAX_PERC. Then, if the incoming act is itself full-day, it also refuses when the day has any activity at all. The existing comment even says this rejects re-saving an existing full-day activity, because the activity finds itself on the day. The cause is that neither condition tells the activity being saved apart from the others. My fix is to exclude the entry whose Id equals act.Id in both checks, and to update the comments to match. I prefer that to dropping the second check or special-casing updates, because comparing Ids keeps the rules unchanged for every other activity. A new activity probably carries a default Id that matches nothing on the day, so it is still judged against everything there.

Existing tests build ActivitySimpleDto values with no Id. I give them Guid.NewGuid() so that a default Id on a probe cannot accidentally match them, and those assertions keep their meaning. A new test should pin two things on a day that holds a single full-day activity with a given Id. First, saving an ActivityDto with that same Id at 100 percent passes. Second, a fresh activity at 50 percent is still refused.